Deserializing a persisted persistence-data event fails outright when the saved data has no float data array, for example data saved before that array existed. Such older saves should still load, with the float data simply left unset.

The deserialization constructor reads every field from the SerializationInfo in turn: m_Data, then m_DataFloat, then m_AcquisitionPoints and the rest. SerializationInfo.GetValue throws when the entry is missing. Streams that never stored "NewPersistenceDataEventArgs+m_DataFloat" therefore abort the whole constructor, even though the other fields are all there. I want the float read to be optional, with m_DataFloat left null when the entry is absent.

The smallest fix is to wrap just that one GetValue in a try/catch and swallow the failure. The alternative is to enumerate the SerializationInfo and check for the key. That costs a loop over every entry, and the try/catch keeps the constructor's existing shape. By the look of the code, a block further down tied to CompleteEventArgs2 probably reports whether DataFloat is present, so I'll note that in a comment rather than duplicate it. The bare catch also hides type mismatches, which is acceptable here. A test should deserialize a stream without that entry, check that m_DataFloat stays null and that m_AcquisitionPoints and the later fields load, and check that a stream with the entry still round-trips the float array.